The main form's File and Help menu items have awkward names, opeToolStripMenuItem and aboutToolStripMenuItem1. They are truncated or numbered in ways that make the UI code and tests harder to read and search. The items should be named openToolStripMenuItem and aboutToolStripMenuItem. Menu behaviour and the displayed text must not change.

Right now the designer declares opeToolStripMenuItem and aboutToolStripMenuItem1. Their Click handlers carry the same odd names, and every language class sets their text through those fields. The Finnish class sets "Avaa" and "Tietoja ohjelmasta", and the English one sets "Open" and "About". Nothing is broken; the names are just misleading. I'm renaming rather than adding alias properties, so there is one clear identifier per item.

Because these are fields that other classes reference by name, a partial rename won't compile. Everything has to move together: the designer declarations, the Name strings, the AddRange arrays, the event wiring, the handler methods opeToolStripMenuItem_Click and aboutToolStripMenuItem1_Click, both language classes, and the UI test that calls PerformClick on the about item. I should still search for any other language class or reference. The Name property string also changes, which probably matters only if something looks items up by name. The existing test already covers the outcome: clicking the about item still shows a message containing "Version 1.01".